In the settings dialog, the area and update-file modes accept input that is only spaces. They then return an empty string, because the value is trimmed only after the empty check passes. Whitespace-only input should be rejected with the same "frmSet_41" message that empty input gets.

Today the confirm handler checks txtProperty.Text.Length == 0 on the raw text for the SetArea and SetUpdateFile cases. Only afterwards does it assign m_strRetn = txtProperty.Text.Trim(). Input of spaces therefore passes the check, the dialog closes with an OK result, and the caller reads an empty m_strRetn as though it were a real value. The cause is the order: the check sees the untrimmed text while the returned value is the trimmed text.

The smallest fix that keeps the two consistent is to test the trimmed length in both branches. The comment before the assignment also has to say that the checks and the return value now use the same trimmed text. I am not trimming the text box itself, because the user's input should stay as typed when the message is shown. Other modes earlier in the handler probably need a look for the same gap. A test should check that whitespace-only input shows "frmSet_41" and leaves the dialog open, and that padded input returns the trimmed value.